In the A-share quotations view, the Shanghai and Shenzhen board lists load in the background. If the user switches board tabs while an earlier list is still waiting to be shown, that list may be filed under the wrong board or replace what the user is now looking at. Each returned list should stay with the board it was requested for, and the visible list should always match the selected tab. There is no test that covers this timing, so it is not protected against regressions.

When AStockQuotationsViewModel is created, it probably requests the Shanghai board list right away. Each list comes back from categoryList.ashx with a type query parameter and is then handed to the main dispatcher. The results sit in TabDatas, keyed by the AStockCategory value, and ObsAStock is the collection bound to the view. The risky window is between a response arriving and its dispatcher callback running. If the code uses the currently selected tab at that moment to decide where the list goes, a Shanghai response that lands after the user picks Shenzhen would be stored under Shenzhen or shown in its place. I still need to confirm exactly how the view model does this. This test is meant to pin the behaviour down either way.

To make the race repeatable without sleeps, I block the UI thread on purpose. I queue a Normal-priority action on ServiceManager.MainDispatcher that waits on a ManualResetEventSlim for up to 10000 ms. While it waits, I construct the view model, execute ShenzhenBoardCommand, and then release the event. Any Shanghai result therefore has to be delivered after the tab has changed. The stubbed endpoint answers type "1" with a Shanghai stock (600000) and any other type with a Shenzhen stock (1), so each list is easy to tell apart. This needs System.Threading, System.Windows.Threading and ElviLor.Core for ServiceManager.

The two responses may be processed in either order, so the assertions do not depend on order. I wait until both board keys are present in TabDatas. Then I check that each board holds exactly its own single contract, 600000 for Shanghai and 1 for Shenzhen. Finally I check that ObsAStock is the same instance as the Shenzhen collection, which proves the late Shanghai list did not take over the visible list.